A facility's water injection pumps are flagged as too large whenever one train carries more than 250 bbl/d. Almost any realistic injection rate then gets a warning or a recommendation for a huge number of pumps. The per-train limit is meant to be 250 Mbbl/d, so ordinary cases should pass with a normal status.

The water-injection check reads the throughput as a pump count. It reads the pump capacity in barrels per day, via QUnitID.Liquid_volume_flow_Barrels_per_day. It then compares the per-train share against largestAvailableCapacity, which is 250. The comment even says the value is in bbl/d, with 1000 over 4 pumps giving 250. The intended limit is 250 thousand barrels a day, so a factor of a thousand is missing. A few thousand m3/d of injection water on one pump is far over 250 bbl/d and gets flagged. I keep the comparison in bbl/d and raise the constant to 250000, rather than switching the conversion to thousand barrels per day. That way it matches the onshore export pump check, whose MAXPUMPCAPACITY also goes to 250000 and is converted from bbl/d for its message.

The pump-count bound and the negative-count branch stay as they are. I also fix the comment's example so it reads 1000000 over 4 pumps giving 250000. A test should set up about 9905 m3/d of water injection from a wellpad group and assert that the facility's NumberOfPumps is 1 with Normal status. That rate is roughly 62 Mbbl/d, which passes under the new limit and would have failed under the old one.